Dealers in gambling dens always get a fixed share of gold, regardless of the den policy; the dealer share setting should control it. Gamblers also sometimes don't exit the building or get removed from the room, and should always leave once their visit ends.

Two problems. First, when a gambler pays and the room has a posted dealer, the dealer's gold multiplier starts at a hard-coded 1.0f. It is then adjusted using the dealer's AI_staff. The den policy already exposes a dealer share, so I seed mult from Global.policy.gamblingDenDealerShare. I leave the AI_staff-based adjustment on top of that as it is. A test should check that changing the policy value scales the dealer's gold, and that a share of 1 behaves as before.

Second, the exit switch on Global.pathChecker.rem and cRoom.RemoveAI(ai) sit inside a conditional block that closes only after RemoveAI. When that inner condition is false, the gambler is probably never routed out or removed from the room, and stays stuck in the den. Closing that block before the exit logic makes the exit and removal run on every path through the paid branch. Re-indenting the exit code alone would not change anything, since C# ignores indentation, so moving the brace is the smallest correct change. I still need to confirm that RemoveAI now runs only once per path. A test should cover the case where the inner condition fails and check that the AI still leaves and is removed.